Several methods in the licensing class declare locals that are never used or are only passed along. These include a language ID string and DataSet instances that are allocated but never read, plus a temporary string in the registry-read helper. The goal is to clean these up so the code is easier to read and doesn't allocate objects for no reason, with no change in behaviour.

In LoadResourceStrings, a langID string and a DATA DataSet are declared at the top of the method. CheckInstallType also creates a DATA DataSet. Neither method uses these variables in the code I'm editing, so they just allocate an empty DataSet on every call. Before removing them, I still need to check the rest of each method body to confirm that nothing later assigns to or reads DATA or langID. If something does, deleting the declaration breaks the build. The compiler will catch that immediately.

In the registry-reading helper, the value goes into a local Data and then straight into RetVal. I'll assign the result of Conversions.ToString directly to RetVal instead. When softwareKey is null, RetVal keeps whatever it held before. The try/catch stays as it is. No behaviour should change, so a test only needs to confirm that the registry read still returns the stored value, the default when the key is missing, and that the two loaders still populate their results.